The destination-page code in the conversion wizard is full of comments that point to defect-tracker and ticket IDs such as "Fix for defect T352105", "Added for defect T364650", "Defect-557314" and "Defect 521482". These IDs mean nothing to someone reading the source, and they clutter comments that should explain the code. Please strip the tracker references from this file while keeping any wording that describes what the code does or why. No behaviour should change. The same cleanup is happening in other source files, so the result should read the same way.

The wizard page that picks the conversion destination has ticket references all through its comments. Some stand alone, like "// Added for defect T364650" over the m_lEsxLocs field, "// Fix for defect T543453" over FILESYSTEM_REFS, and "//Fix for defect T540297" over the path-length try block. Some are tacked onto the end of statements, like the visibility assignments for tbImportLocation, m_cbImportLocation and m_cbFolder. The rest are mixed into comments that do explain something: the dynamic disk drive-name note, the network credentials note in the destination setup, the RequiredSizeMB = 0 weakness note, the VirtualCenter path-building markers, the LogicalSectorSize note, the single-volume naming rule, and the doc comment about UsageType. One doc comment on InitDestinationFolderCtrl has a whole line that is only "Defect No.T364650".

The problem is only readability. A tracker number gives nothing to a maintainer who can't open the tracker, and it distracts from the real explanation. The other files in the same sweep remove references like "Bug# 636898", "CR 181524" and "CID-Ticket #106657" in the same way. This file should be treated consistently with them.

I can deal with each comment in one of three ways. If a comment or trailing note holds nothing but the ID, I delete it outright. That covers the field comments, the end-of-line notes on the Visible assignments, the T364650 doc line, the "Added for defect T364650" before the m_bIsEsx branch, and the T540297 line. If the ID sits inside real wording, I drop only the prefix and keep the sentence, and I capitalise it where the ID used to start the line. Examples are "Setting username and password if we receive it from the jobfile…", "Now notify the user that the path input is not correct", "Check whether the agents have write access…" and "Only a disk with a single chosen volume". If the ID trails a sentence, like "check the size. Defect 521482" or the "// Defect T352986" after the empty-textbox sentence, I cut the tail and leave the sentence.

Some leftovers are thin. "// Redundant for defect 377696" becomes just "// Redundant" above ckSel. "Added BrowseFlags.NewDialogStyle Defect No.829" becomes "Added BrowseFlags.NewDialogStyle". I could reword or delete these, but that would go past a reference cleanup and might lose intent I don't fully understand. So I keep the remaining words unchanged. The "-- start/-- end string modification (VirtualCenter)" pair stays paired, so the block boundary around the fullpath building stays readable.

I have to be careful not to touch code. Every edit is inside a // or /// comment or after a statement's semicolon. The Visible assignments keep their exact values, false, true and true in the ESX branch and false and true in the other. I keep the original spacing of the surrounding code lines. Nothing here touches a string literal, so resource keys like "ERR_PATH_TOO_LONG" are unaffected. The IMPORT_ESX_PATH_PREFIX constant and the other fields remain in place; only the comment lines above them go.

There isn't much to test, since nothing can change at runtime. The file should build the same way. A quick search of it for "defect", "Defect" and ticket-number patterns should return nothing, except words like "Redundant" that no longer name an ID. I should still check other parts of the file for references outside the regions I've gone through, and check that the remaining comments read as grammatical sentences.